The settings-aware data grid is supposed to remember each column's width, order, visibility and sort between sessions, but for columns whose Tag is a string the saved settings never come back after the application restarts. Every column appears as a new column and falls back to its defaults. I want a string-tagged column to be recognised as the same column in every run, so that its saved layout and sort are restored. Columns tagged with other kinds of values should keep behaving as they do now.

At present, every place in the grid that has to identify a column reads the attached Tag property and calls GetHashCode on it. That integer is the key in columnHash and columnSettingHash, it is what UpdateSortedColumnId receives, and it is the id kept with the column settings. It is built the same way when columns are registered, when settings are applied, when widths change, when columns are added or removed, and when the sorted column is tracked. The ids only work across sessions if the same Tag gives the same integer every time the application starts.

For strings, that is not true. String.GetHashCode is randomized per process, so a Tag such as "Price" hashes to a different value in each run. Within one session the ids agree with each other, which explains why nothing looks wrong until a restart. After a restart, none of the stored ids match the new ones. The TryGetValue lookups miss, fresh default settings are made, and the user's layout is lost.

I will add one private static helper that derives the id from the Tag and use it at every site that now calls GetHashCode on the Tag. For a string it hashes the UTF-8 bytes with MD5 and takes the first four bytes as an Int32. MD5 is used here only as a fixed, deterministic fingerprint. For any other Tag it falls back to GetHashCode. Enums, ints and similar values already hash the same way in every process, so their saved ids do not change. I considered keying the dictionaries by the string itself, but the settings type stores an integer id and probably gets serialized elsewhere. Changing that would reach beyond this file, while a stable integer keeps the shape of the settings as it is.

Every call site has to move together. If one spot, such as the sort-column path, kept using GetHashCode while the others used the new id, the sorted column would point at a key that nothing else uses. I will look through the file for any other GetHashCode on a Tag. I will also check whether other code outside this file computes column ids from Tags on its own, because it would need the same helper.

Edge cases. Settings saved before this change hold the old randomized ids. Those ids would not have matched in a new run anyway, so users lose nothing more than they already do, and the first save afterwards writes ids that last. Cutting a 128-bit digest down to 32 bits makes a collision between two column Tags possible, though very unlikely. The registration path checks ContainsKey before adding, so a collision would quietly drop the second column instead of throwing. Tag strings are short and chosen by developers, so I accept that risk. BitConverter follows the machine's byte order, which is the same on the platforms this client runs on. MD5.HashData as a static method needs a recent runtime, so I will confirm the project targets one. Tags that are null still hit the existing InvalidOperationException checks before an id is computed.

A test should pin down that the id for a given string Tag does not depend on the process. The simplest form is to save settings from one grid and apply them to a new grid built with the same string Tags, then check that width, display order and sort direction are restored. Better still, run the hashing in a separate process, or compare against a stored expected value, so that hash randomization is really exercised. A second test should confirm that two different string Tags give different ids, and a third that a non-string Tag still maps to its own GetHashCode, so existing saved settings keep working.